In the Bancos dictionary class, the method that restores the saved bank list keeps it in a local variable named listaAutomoveisRecentes ("recent cars"). That name looks copied from unrelated code and misleads anyone reading how the cached list is loaded. Give the variable a name that says what it holds, a stored bank list, without changing behaviour. The CNAE and BandeiraNFCe dictionaries have the same leftover.

The method takes the key "listaBancos" and looks in Application.Current.Resources first. If the key is missing there, it looks in IsolatedStorageSettings.ApplicationSettings. If it is missing in both, it starts from an empty ObservableCollection<Bancos>. It then copies the result with ToList into copia and clears ListaTodosBancos before refilling it. The only problem is the name of the local variable. listaAutomoveisRecentes has nothing to do with banks, so a reader may think the wrong key or type is being read. I am renaming it to listaGuardada, meaning the stored list, because that is true for all three sources.

This is purely a rename of local names. The lookup order, the casts, and the fallback to an empty list all stay the same. A value of another type stored under the key still throws on the cast, and I am not changing that here. The CNAE and BandeiraNFCe dictionaries get the same rename so the three classes stay consistent. No new test is needed beyond checking that the project builds and the bank list still loads from each of the three sources.